The VirtualCBS job-control code calls the common Helper through a partly qualified name, `Paint.RSPaintPP.Common.Helper`, which no longer reliably binds to our DRAVEVIO common Helper now that the helpers are being reworked. The station controller lookup and active-task sync must keep reaching the right helper and build cleanly.

Inside the DRAVEVIO.Robotics.Paint.RSPaintPP.Functionality.JobControl.VirtualCBS namespace, the block looks up the station's IRC5 controller by `ctrl.SystemName` through `Paint.RSPaintPP.Common.Helper.GetStation()`. It wraps `Tasks[0]` in an `LgTask` and hands that to `Paint.RSPaintPP.Common.Helper.SyncValidActiveTask`. The leading `Paint` is resolved by walking outward through the enclosing namespaces, so what it binds to depends on which `Paint` namespaces and `Helper` types are visible. With Helper being reworked (another call site now wraps `GetZoneData` in a new `ArrayList`), I expect this partial name may now be ambiguous or bind to the wrong `Helper`, though that still needs checking. Adding another using alias would just move the guesswork, so I write out the full `DRAVEVIO.Robotics.Paint.RSPaintPP.Common.Helper` at both call sites.

I leave the `LgTask` construction as it is, because I am not touching ObjectLogic. The existing behavior stays: if no station controller matches, `ic5Ctrl` stays null, the `Tasks[0]` access throws, and the empty catch skips the rest. A check should confirm that the project builds, and that with a matching controller the first task becomes the active task.